The main menu code uses bare magic numbers for sentinel and special IDs. 999 means "no item" when clearing the description panel or checking an empty equipment slot, and 140 marks the legendary box. A reader can't tell what these mean. Replace them with the named item, hero and quest-reward values so the intent is readable and can't silently drift.

In this talent learn/forget code, the description panel is cleared by calling updateDescription(999, 0, -1) with a comment about "emptyskill". The same literal is spread across the menu partials. It shows up in description clearing, in the empty-slot comparison inside updateDescription, and in updatePortraits, where 999 means an empty hero. There is also 140 for the legendary box and a reward check against 0 for gold. All of these are really enum members: itemID.empty, heroID.empty, itemID.legendaryBox and questReward.gold. Elsewhere the code already compares DB.activeParty entries against heroID.empty, so the enums exist and are the natural vocabulary.

I'll cast to int where the parameter is an int, e.g. (int)itemID.empty. I won't change the signatures, because updateDescription and updatePortraits take ints and changing them would spread much further. The casts keep behaviour unchanged only if itemID.empty equals 999, heroID.empty equals 999, itemID.legendaryBox equals 140 and questReward.gold equals 0. I need to confirm each value in the enum definitions. A test should pin that clearing the description still hides the panel, and that empty portraits stay disabled.